The settings reader in BraveRex should keep reading the Windows registry as it does now. A current-user value wins, and the machine-wide value is the fallback. This has to hold as new shared code joins the namespace, without the bare name `Registry` becoming ambiguous or resolving to the wrong type.

Today the reader calls `ReadFromRegistry` with `Registry.CurrentUser` when an HKCU path is given and returns on success. Only then does it try `Registry.LocalMachine` with the HKLM path. Both rely on the unqualified name `Registry` binding to the Microsoft.Win32 class. More files are now being added under the BraveRex namespace, and some of them import Microsoft.Win32 alongside other libraries. Something else named `Registry` in scope would probably win or clash, because names in the enclosing namespace bind before those from using directives. Rather than rename another type or add an alias, I'll fully qualify the two root keys as `Microsoft.Win32.Registry`. That is the narrowest fix and makes the intent explicit.

The lookup order and the fallback rules stay exactly as they are, since only the way the roots are named changes. Any other bare uses of `Registry` in this file still need a look. A test should pin down two cases: a value under HKCU is returned even when HKLM also has one, and when the HKCU value is missing, the HKLM value is read.